The card entry dialog checks card-processing results against names such as OK, CardError, ConnectionTimeOut and AmountZero. These do not match the result codes the card processor uses elsewhere. The dialog should treat a successful charge as success and any other outcome as a failure. For every failure it should warn the user and stay in an error state.

Right now CardInfo switches on cp.ProcessCard and matches ProcessResultEnum.OK, then a fixed list of failure members: CardError, ProcessError, ConnectionError, ConnectionTimeOut and AmountZero. Refund and Void have the same kind of hard-coded list under different names, and those are moving to ProcessResultEnum.Success as the approval value. That suggests the enum's members are not what this dialog expects. Even if the names resolved, a result code missing from the list would fall through the Select silently. Then neither the result properties nor IsError would be set, and the dialog would act as if nothing went wrong.

I'll match Success for the approval branch, which copies PaymentAuthCode, PaymentTransactionId, LastFour and CardLogo. Everything else goes to Case Else, which shows cp.ErrorMessage and sets IsError. That way the dialog doesn't need to know the full set of failure codes. I'm not copying Void's explicit list of failures, because then new codes would drift again. A test should check both paths. A declined sale should leave the dialog open, showing the gateway message. An approved swipe should fill in LastFour, PaymentTransactionId and PaymentAuthCode.